The skill range preview in SkillInfo is cluttered with casts that do nothing: the instantiated range sprite is re-cast to GameObject, and the skill range is explicitly cast to float. Other scripts have the same habit. Clean these up so the code reads plainly while the range preview behaves exactly as before.

When a skill button is pressed, SkillInfo loads the "FieldRange" prefab as a GameObject, instantiates it at the hero's position, parents it to the hero and scales it from the skill's skillrange. Because Sprite is already typed as GameObject, the generic Instantiate overload returns a GameObject, so the trailing "as GameObject" adds nothing. The explicit float cast on skillrange is also redundant: skillrange is probably already a float, and if it is an integer it still converts to float implicitly. I am dropping both casts rather than changing any types, so this edit changes no behaviour. ShootSkill and FieldSkill need the same cleanup around Instantiate, and PassiveControl does the same for its float casts on armor.

Nothing should change at runtime. Position, parenting and localScale must still match what the skill range gives. A quick check is to press and release a skill button and confirm the range sprite still appears around the hero at the same size, and is still destroyed on release.